The client class keeps the delegates behind its public events in private fields named with single letters, m through ak. Every partial file raises events through these fields. A call such as r(this, request) or s(this, response) gives no hint of which event it fires, so the code is hard to read, review and extend. The backing fields should carry names that match the events they serve. Every place that raises an event should then read plainly, and behaviour must not change. That includes which events fire, when they fire, and what they carry.

The events region declares a private delegate field for each public event, and the add and remove accessors route through it. The names are letters: m for StatusChanged, n for DownloadStatusChanged, r for the request-sent event, s for the response-received event, and on to ak for RulesReceived. In this file the read and write stream helpers, GetValnelixReadStream-style code and GetValnelixWriteStream, check r before opening a stream and s after it. The synchronous request path also sets request.HandledDate and then checks r. None of this says what is being announced. Reviewing whether a response event fires at the right point means jumping back to the field list every time.

I'll rename each field to an underscore plus the event name, such as _RequestSent, _ResponseReceived and _StatusChanged. The name lines up with the public event, and the accessors stay trivial. Another option is to drop the explicit add/remove accessors and use field-like events. I'm not doing that, because the partial files and protected Raise* methods call the delegates directly. Keeping explicit backing fields means only the identifiers change and the structure stays put. I'm also not adding thread-safe local copies or the ?. pattern here, since that would be a behaviour change mixed into a rename.

The rename has to reach every partial file in the same step, or the build breaks. That covers the events region, the download and upload progress and completion handlers, and the Raise* methods for appliances, backups, features, gateways, groups, licenses, locations, modules and rules. In this file there are five sites. Four are in the read and write stream helpers, where request-sent fires before opening and response-received fires after success. The fifth is the request-sent call in the synchronous path. The download completion handler also raises response-received before QueueResponse. I must keep that ordering, along with the existing conditions. Anything that fires only on success must stay after the try block. The request event in the synchronous path must still fire after HandledDate is set, even when the inner call only logged an exception. I should also grep for any leftover single-letter references, including any that may sit in subclasses, though those fields are private.

No behaviour should change, so existing tests ought to pass untouched. A useful test subscribes to RequestSent and ResponseReceived and calls the read and write stream helpers. It then asserts that each event fires once, in order, with the expected Method, Type of Stream, and Url. Tests on StatusChanged and DownloadCompleted would confirm the other renamed fields stay wired to their events.